The test scene builder sets up the Kindergarten 3 rooms, doors and vents, but it never creates the usable vent props. No vent opener is wired to the vents in the bathroom, classroom, cafeteria, library, nurse's office or closet. Without them, any code or test that opens or shows a vent has nothing to act on. The scene should provide these vent props, each with its own conversation and its open-vent sprite.

At present the builder loops over a set of rooms and adds vent doors with Door(..., true), plus a second classroom vent door. Then it goes on to the PathFinding grid. No VentOpener component exists, and no interactable objects hang off the rooms. So the opener's "vents" field is never filled. Anything that reads it will probably find an empty or null array. I'll add a VentOpener through Kit.Add and fill "vents" with Kit.Set, one entry per vent room. Each entry is parented to rooms[r].transform and named r + "Vent". The vent rooms here are Bathroom, Classroom, Cafeteria, Library, NurseOffice and Closet. That is not the same set as the door loop, so I keep it as a separate array and don't reuse the loop's.

Other props will likely need the same setup, so I'm writing a reusable Interactable helper instead of inlining it. It adds an InteractableObjectBehavior, a SpriteRenderer and a BoxCollider2D. It sets the DialogueSystemTrigger's conversation to the object's name and fills "alternateSprites" from the given sprite names, here "VentOpen". The helper expects InteractableObjectBehavior to bring a DialogueSystemTrigger along. That still needs a look, because GetComponent would return null otherwise. Each room in the list must also exist in the rooms dictionary, or the lookup throws. A test should check that each of the six rooms gets a vent child, that the opener's array holds them in order, and that each vent's conversation matches its name.